In the History form, the private flag that records whether the form is showing favorites is spelled "favorities". It is a misspelling that makes the code harder to read and search. Rename it to the correct spelling so it matches the constructor parameter and the rest of the code.

The History class keeps a private bool, "favorities", which defaults to false. The constructor that takes a favorites argument copies the value into it, and History_GotFocus reads it to decide whether to move the tab control right when the current screen index is 0. The behavior is fine; only the name is wrong. Renaming the field to "favorites" puts it in the same scope as the constructor parameter of that name, so the assignment needs "this.favorites = favorites". Without the qualifier the parameter would be assigned to itself and the flag would never be set.

The field is private, so no outside code can reference it, but I still need to search this class for any other use of the misspelled name. Behavior stays the same. A check would build History with favorites true, raise GotFocus on screen 0, and confirm keyRight is still called.